The test project repeats the same boilerplate imports at the top of every test file and carries small tests that add little beyond what other tests cover. I want leaner test files, with the shared imports declared once for the project and the low-value tests trimmed, so the suite is easier to read and maintain.

This file imports System.Linq and Xunit at the top, as the other test files import Xunit. I am dropping both here and relying on project-wide imports, which probably live in a shared file alongside this change. That means I need to confirm that Fact and Assert still resolve once Xunit is no longer imported locally. I also need to check that nothing left in this file still uses LINQ. The remaining ToDescription assertions should be unaffected, since they only use extension methods from BRASATEC namespaces that stay imported.

I am also removing IsPositiveIntegerAcceptsZeroAndRejectsSignsAndNull. That test pins down several cases: "0" and "12" pass IsPositiveInteger, while "-1", the empty string and null fail it. It also checks that "-1" is an integer and a lone "-" is not. The comment about legacy files storing "0" as a flag is the part I am least willing to lose silently. Before deleting, I should check whether another test, or a project-loading test, still exercises that zero case. If nothing does, that is a gap I am choosing to accept.